When a mission target is high enough level to bring escort enemies, one escort too few appears. The escorts that do spawn are also never flagged as mission enemies, so they are not tied to the mission. All escorts should spawn and belong to the mission, as the target does.

The spawn coroutine sizes ennemyToKill as numEnnemy + 1, but the loop runs only while i < numEnnemy - 1. That creates one enemy fewer than numEnnemy, and none at all when numEnnemy is 1. Inside the loop, each pass sets isMission on the AI of Memory.MissionObject, which is the target, instead of on the enemy just instantiated. The escorts keep isMission false, and the target gets the same flag again each time. I make the loop bound i < numEnnemy. I also fetch the AI from ennemyToKill[i], the way tag and name are already set on that same object. The array's extra slot stays as it is; I should still check what fills it and whether anything reads it assuming the old count.

The combat test should pin this down. A level-15 target should give exactly two AIs with isMission, the target plus one extra. After the kill, that extra enemy should be gone along with the target. Whether it is destroyed at mission end depends on cleanup code I still need to look at.